The site test suite repeats itself. The J50 app-exam test builds its own question payload and its own paper-save postback, and those copy what the question/paper/plan tests already do. The courseware tests keep their own private course-creation helper. The J50 file also has a standalone app-login test that checks an accepted and a refused password, and it overlaps other coverage. Duplicated setup drifts apart over time, so when a form field changes, several places have to be fixed by hand. The wanted outcome is one shared setup path per scenario, with no change to what each test asserts.

Today J50_AppExam_TakenThroughTheAppApi_IsScoredIntoExamHistory builds the JSON array inline: a 60-point single-choice question with answer B and a 40-point true/false question with answer A. It posts that to AddQuestions.ashx and takes the epId out with a regex. It then posts back ExaminationPaper_Form.aspx with a hard-coded EpTypeId, pass score 60 and sum score 100. QuestionPaperPlanTests already has AddQuestions and SavePaper, which build the same payload and postback, but both are private. I make them internal so the J50 test can call them directly. I prefer that over copying them into a shared base class, because these tests take the site fixture through their constructors, and a static helper on the owning class is the smallest move. The exam title passed in becomes both question titles, the same as the inline version, so later answer matching in the app flow should behave the same. That needs confirming against the remaining part of the test.

I drop J50_AppLogin_ReturnsTheUser_WrongPasswordIsRefused. It checks for UserAccount admin and open 3 on a good password and open 4 on a bad one. The login with user_pwd=123456 still runs inside the exam test to get the UserId. The refused-password case probably needs to be covered somewhere else, and I should check that it is before I delete it.

CoursewareTests goes the same way. Its private NewCourse is replaced by LearnPagesTests.NewCourse, which takes a video path constant and an extra argument. That helper lives in a file I also have to update. The tests should keep asserting "操作成功" on the paper save and keep their existing scoring checks.